The enum members referenced in this mime-type mapping, and across the repository layer, use inconsistent casing and odd names such as gif, COUNT, NEW or AwaitingCaseCompletion_terminated. They should follow standard .NET PascalCase naming so code analysis stays clean, without changing any stored or emitted values.

This code maps an incoming string to the AnalyzeImageQualityMimeType element's text. It compares the value against each MimeType member cast to short and printed with the invariant culture, then writes "GIF", "JPEG" or "PNG". The members it references, gif, jpeg and png, are lowercase, which breaks .NET naming rules. The enum is being renamed to PascalCase elsewhere, so these references have to follow: Gif, Jpeg, Png. Only identifiers change. The comparison still uses the numeric short value and the InnerText literals stay the same, so behaviour holds provided the renamed members keep their underlying numbers. That needs a check in the enum definition.

The same cleanup reaches other enums, including FunctionType, Frequency, LiveActivityStatus, ProcessStatusType, JobStatus and JobHistoryStatus, and every caller needs updating. One spot needs care. GetFunctionString builds SQL from FunctionType.Count.ToString().ToUpper(...), and since it uppercases the name, "COUNT(" and "SUM(" still come out. Other code that stores or compares enum names as strings probably needs a look. A test should check that the numeric strings for each MimeType still map to GIF, JPEG and PNG, and that an unmatched value still gives empty text.